Upgrading a territory can cost items as well as points and booty, but the upgrade answer only reports the points and booty spent. The client's inventory therefore stays wrong after an upgrade. The answer should also report the items spent so the client can apply them.

Today ANS_UPGRADETERRITORY carries the territory Type, its new Grade, and then the counts PointNum and BootyNum. The client reads that many POINT_INFO and BOOTY_INFO records after the fixed part and applies them. A territory's upgrade cost comes from a material list, which can include items. Nothing in the answer can describe those items, so the client has no way to update the inventory.

I'll add an ItemNum count to the struct, ahead of PointNum. The ITEM_INFO records then come first in the trailing data, and I'll update the summary to give that order. Because the struct uses Pack = 1 and the records follow it, the server's writer and the client's reader have to agree on both the field order and the record order. The parser in AnsUpGradeTerritory needs to read Items first and then call ApplyItemInfo. A test should upgrade a territory whose materials include an item and check that the item's amount drops in the inventory, along with the gold.